The walkability check and the neighbour lookup in GridOfNodes are harder to read than they need to be. The walkability test wraps a comparison in a redundant true/false ternary, the neighbour list carries a misspelled name, and the offset variables have meaningless names. I want them tidied so the pathfinding code is easier to maintain, with behaviour unchanged.

isWalkable compares the tile byte at fc.tiles[x, y] to 0 and then maps that result through a ternary to true or false, which adds nothing; returning the comparison directly is identical. In GetNeighboursOf the result list is named meigbours, a typo, and the loop offsets are copied into ToCheck and ToCheck2. Those copies hold the magnitude of i and j: a negative value is forced to 1, and because the loops only run from -1 to 1, that is exactly the absolute value. Skipping when they match drops the node itself and the four diagonals. Names like absI and absJ say this directly and match the existing comment about |i| and |j|.

I am deliberately not swapping in Math.Abs or restructuring the loops into an explicit list of four offsets, even though either would read well. This pass is meant to be a rename-only cleanup that is trivially checkable against the current logic. Since nothing observable changes, a test should pin down that a walkable tile still reports true, a nonzero tile reports false, and an interior node still yields four neighbours while edge nodes yield fewer after the bounds check.